The helper class in the Utility namespace is hard to read. The masks that expand a 3-bit value into a byte are called ll, mm and ss. The buffer size in the bitmap conversion is held in a variable named s1. The grayscale and CRC32 expressions are cluttered with casts that do nothing. Anyone maintaining the bit-packing or checksum code has to decode these names and casts before they can trust the logic. I want the names to say what the values mean and the redundant casts gone. Every result (bytes, bitmap layout, grayscale thresholding, CRC values) must stay exactly the same.

The bit-expansion helper in exTools ORs three byte constants into its output, one for each of bits 0x04, 0x02 and 0x01 of the input. The constants are 0xc0, 0x38 and 0x07, named ll, mm and ss. Those names hint at "large/medium/small" at best. In fact they select the top two bits, the middle three bits and the low three bits of the output byte. So I am renaming them HighBits, MidBits and LowBits. The values and the order of the checks stay the same. They are private consts, so no caller outside the class sees them.

In the bitmap conversion, s1 is the number of bytes in one packed row. It is ColWidth / 8, plus one more when ColWidth % 8 is not zero. The Korean comment already explains that it must round up, because the row start is computed from it. I'm calling it bytesPerRow, which matches both its uses: sizing bitData as bytesPerRow * RowHeight and computing buf_pos as y * bytesPerRow + re_byte_x. The rounding logic does not change, so widths that are not multiples of 8 still get the extra byte per row.

The two cast removals need more care than the renames, because they must not change the arithmetic. In the grayscale loop, the src elements are indexed values multiplied by int literals. The products and sum are already int, so the (int) cast in front of the parenthesised sum is a no-op. Integer division by 100 still truncates the same way. In the CRC32 loop, val is shifted, masked with 0x00FFFFFF and XORed with crc32_Table[...]. Returning val ^ 0xFFFFFFFF as a uint suggests val is uint, and the table is probably uint[], though I should confirm its declaration. If both hold, the (uint) casts add nothing and the masked shift stays uint. If the table turned out to be a signed type, dropping the cast would change the result type or fail to compile, so that declaration is the one thing to verify first. The ((int)val ^ buf[...]) & 0xFF index expression stays as is.

Related files get the same treatment. bInfo becomes bSuccess, nWaitSec (which held milliseconds) becomes nWaitMs, and bHeaderOXFound becomes bHexPrefixFound. Two misleadingly named lsb temporaries, which actually held the high byte, are inlined. Tests should pin the behaviour down rather than the names. The 3-bit expansion should give 0xFF for input 7 and 0x00 for input 0. Packing a ColWidth that is not a multiple of 8 should give the same buffer length and bit positions as before. A known input should produce the standard CRC32 check value. Grayscale thresholding right at CriteriaVal should still pick ValFor1.